The conflict detector mislabels some running tools. Clash Verge shows up as plain Clash, because a process only takes the first known keyword its name contains and "clash" can be reached before "clash-verge". Each process should be reported under its most specific known name.

In ConflictDetector, each process's ProcessName is checked against KnownConflicts with a case-insensitive Contains. The first matching keyword wins, and only the first process seen for a display name is kept. The loop runs in whatever order KnownConflicts enumerates, so a short key like "clash", which is also a substring of "clash-verge", can claim the process first. The order is the cause, not the matching rule.

The smallest fix is to walk the keys longest first with OrderByDescending on Key.Length, so a more specific key is always tried before any shorter key it contains. I still need to check that System.Linq is imported. I keep substring matching rather than moving to exact names, because partial matches are probably relied on elsewhere. Keys of equal length keep no defined order, which is fine as long as none of them contains another. I also update the comment. A test should run "clash-verge" and expect the Clash Verge display name, and run "clash" alone and still expect Clash.